The firmware reply type read during product identification is sometimes wrong. It is taken from a shared list of every reply parsed since start-up, not from the reply to the product query, so a stale or unrelated reply can win. The lamp availability checks report "not available" when the device ends its "YES" with a line feed. Replies are queued and dequeued from more than one thread without coordination, and a leftover signal can end a wait early. Each query should read its own reply, and the parsed-reply list should not grow forever.

Today the product query calls WriteDataSync and throws away what it returns. It then takes the newest entry in responsesList as firmwareReplyType. That list collects every reply ParseResponseData has stored since construction, so the newest entry may belong to some other command or to an unsolicited message. The comment already says this is not only the reply to this command. WriteDataSync returns the reply that goes with the command it sent, so that is the value the query should use.

WriteDataSync returns raw text, while the list entries are stripped of CR, LF, double quotes and periods. So once I read the returned text, I have to strip it the same way ParseResponseData does. Then "\"1.2.3\"\r" still becomes "123" and callers that compare firmwareReplyType see no change in format. An empty reply, which a timeout produces, leaves firmwareReplyType as it was. The trace log should print the reply itself, not a list entry. I am copying the stripping rule in two places. It would be tidier as a helper, but a small inline copy keeps this change narrow. The two copies need to stay in sync.

The UV and VIS lamp checks strip CR and quotes but not LF. A reply of "\"YES\"\r\n" therefore lowercases to "yes\n" and reads as not available. Adding LF to the stripping, and to the comment, fixes this. The empty-reply and failed-start cases still read as not available.

The queue is the deeper problem. WriteDataSync clears commandResponseQueue and later dequeues from it. The pipe read path, which probably runs on another thread, enqueues into it. None of this is locked. The clear also does not reset responsePipeReadCompleteResetEvent, so a signal left over from a timed-out wait could let the next wait return at once, possibly before this command's reply has arrived. I will lock the queue around the clear and the event reset together, around the enqueue, and around the count check and dequeue. I prefer one lock over a concurrent queue because the clear and the reset have to happen as one step relative to an enqueue. A concurrent collection would not tie the event to the queue state. The "more than one item" warning stays outside the lock, because it only logs and a racy count there does no harm.

ParseResponseData adds to responsesList with no lock and never removes anything. Now that nothing relies on its history for the firmware value, I will lock it and clear it before each add. It then holds only the latest parsed reply and stops growing. I still need to check whether any other reader of responsesList expects the full history.

Tests should cover several cases. A product query must return its own reply even when earlier, different replies have already been parsed. Periods, quotes and line endings must be stripped from that reply. The lamp checks must return true for "\"YES\"\r\n" and also for "\"yes\"\r", and false for an empty reply. A reply left in the queue, or a signal left on the event, before a command is sent must not be returned as that command's reply. After several replies are parsed, responsesList must hold exactly one entry.